In the goods-attribute code, the private helper that turns a string into a number for query text has a misleading name. It suggests any number passes through, but only a plain integer does, and anything else becomes NULL. Someone reading a call such as the SPLB_ID or parentID lookup could think a decimal value would survive. The helper that doubles single quotes for Access string literals is also kept privately in this file and is probably wanted elsewhere. The goal is names that match behaviour, one shared quoting helper, and every query in this file producing exactly the same SQL as now.

The class holds two private static helpers that build SQL text. SqlText doubles single quotes so a value stays inside a quoted Access literal, and it returns null for null input, which concatenates as an empty string. SqlNumber, by its own comment, passes only a plain integer through, rewritten in invariant form, and turns anything else into the SQL keyword NULL. SqlNumber is used in the category lookup on T_JCZL_GOODPP by SPLB_ID in the tree-node overload and in SetData, in SetData1's parentID lookup, and in SetData1's join query that matches T_JCZL_Goods.id. SqlText is used once, for the Title comparison in that same join.

The problem is the name, not the behaviour. "Number" suggests decimals or other numeric forms are accepted, but they are not. A future caller who passes a price or quantity would silently get NULL in the WHERE clause and an empty result, with nothing to show why. I want the name to say integer so the limit is plain at the call site. I am keeping the body and its comment as they are. The rename touches only the identifier and the four call sites in this file.

For SqlText, I am taking the private copy out of this class so the quoting rule lives in one place. The Title comparison in SetData1 keeps calling SqlText by that name, so whatever shared definition replaces it has to be reachable from this class under the same name, with the same null handling. I still need to check where that definition ends up and that this file resolves it without ambiguity. If another class in the namespace also declares its own SqlText, the call could bind to something unexpected.

Edge cases follow from the behaviour I keep. A tag or id string that is empty, null, or not an integer still produces "= NULL", which matches no rows, so DataBrak ends up cleared and empty, as it does now. A Title containing an apostrophe must still be doubled, or the join query breaks. A null Title cannot occur through the ToString call, but the shared helper should keep returning null for null anyway. I am not changing the Access join text or the fallback to the row's own MC.

A test should pin down that these queries are textually unchanged for typical input. An integer id should come back in invariant form. Non-integer input such as "1.5" or "abc" should produce NULL. A Title with a single quote should round-trip through SetData1 and still find the same-titled attribute in the good's category. The new data tests build a fresh database from the shipped script, so a case like that can probably be added there.